The OAuth2 authorization flow opens the consent page in the default browser and then waits for the redirect on a local listener. Two things go wrong today. If a browser is already running, it takes the URL without starting a new process, and the flow treats this as a failure even though the page opens. If the user abandons the consent in the browser, no redirect ever arrives and the wait never ends. The flow should continue normally when the page opens, and give up with a failure after a bounded wait.

ExVerEnLaWeb returns the Process from Process.Start, and the caller treats a null result as "the browser could not be opened". With UseShellExecute and an existing browser instance, Start returns null while the page still opens, so the caller skips the wait on a real success. The only real failure is an exception, which is already logged. I am changing the method to return a bool: true after Start returns, false from the catch. Nothing waits on the process, so I dispose it when there is one.

The second problem is the bare await on _httpListener.GetContextAsync(), which has no timeout. I am keeping that task and racing it with Task.WhenAny against a Task.Delay. I am using five minutes, held in a static readonly field with a comment on why the limit exists. If the delay finishes first, I call Limpiar, which probably stops the listener, and return false. The caller already handles false for other failures. If the context wins, I await the same task, so the rest of the redirect handling stays as it is. The abandoned GetContextAsync task most likely faults once the listener stops. I still need to check whether that unobserved exception matters anywhere.

A test should show that a null result from Start still leads to waiting for the redirect, and that an abandoned consent returns false instead of hanging. The second case is hard to reach in a test while the timeout is a private five-minute constant.